Calling SetRejectIncomingCalls on a JabraComObject before the connector has ever connected fails, because static connector state is not yet initialized. It should succeed without a prior Connect, and the GN8120 reject test should cover this never-connected case.

In the connector class, the static field availableDevices is declared without an initializer. It probably only gets a list once a connect happens. So any entry point that walks the available devices before connecting, such as SetRejectIncomingCalls on a new JabraComObject, probably dereferences null. I give the field an empty list at declaration. That is simpler and more robust than guarding each use with a null check. It also means nothing has to rely on Connect having run first. I still need to check whether other paths reassign or clear the field, and whether attachedDeviceHandles has the same gap.

The test is harder, because the state is static. Other tests in the same process have probably already connected, which would hide the bug. So the GN8120 reject test creates a fresh AppDomain with the current setup information. In that domain the statics start pristine. The test runs a static callback there that calls SetRejectIncomingCalls and unloads the domain in a finally block. Then it continues with the normal attach and connect flow. The test pins down that this call does not throw in a never-connected domain.